The monitor test that checks saved history spells out each of the four history file names and each combo box by hand, repeating the expected values twice. If a file name changes, or the other tests and cleanup use a different set of names, this test drifts out of sync. The test should check the saved files and reloaded combo boxes against one shared definition of the history files, with less duplication.

Right now, after the form cycles through web1 and web2 and exits, the test reads monitor_on_server.txt, monitor_on_clientip.txt, monitor_on_user.txt and monitor_on_aspx.txt by literal name. It then restarts the form and checks that cmbServer, cmbClientIP, cmbUser and cmbASPX hold the same pairs of values. The expected arrays appear twice, and the file names are hard-coded here rather than coming from whatever the test class uses to set up or clean those files. I want one table of expected values, a matching table of combo box names, and the file names taken from the class-level Lists array. Then two loops do the file check and the combo check.

The catch is ordering: the loops index values and comboBoxes by the same position as Lists. So Lists has to be ordered server, client IP, user, ASPX, and it must have no more than four entries, or values[i] goes out of range. I need to confirm how Lists is declared and that its order matches. The test should still pin down both things. The persisted file contents must match in order, and the combo items must be restored after a fresh Start.